Large-number formatting in the UI occasionally shows wrong values. Near a unit boundary it can show something like "1000" with the lower unit instead of "1" with the next one. Floating-point error can also drop a hundredth, so 1.23 shows as 1.22. Displayed currency and stats should read correctly.

For values of 1000 and up, the formatter picks a group with Math.Floor(Math.Log10(value) / 3). It then divides by Math.Pow(1000, group), scales by 100, floors to get a two-decimal mantissa, and appends a unit from units, or a two-letter code beyond the table. Log10 is not exact. Near powers of 1000 it can come out just under a multiple of 3, which picks the group one too low, so the mantissa is 1000 or more. Separately, value / Math.Pow(...) * 100 can land a hair below an integer like 123, and flooring then drops a hundredth.

I'll fix both within the same function. First, if the quotient is still at or above 1000, bump group by one before computing the mantissa. That is cheaper and more robust than trying to nudge the log. Second, round the scaled quotient to 6 decimal places before flooring. This keeps the intended truncation, since 1.239 still shows 1.23, but absorbs tiny representation error. Tests should pin exact powers of 1000 across several groups so they show "1" with the right unit, and check values like 1.23 times a power of 1000 to confirm they don't show 1.22.